The creator main page does not work as it should. The file does not build cleanly as it stands. When the page is constructed, several of its helpers and sub-controls are never set up and its events are never hooked, so later handlers can hit null members. Selecting a custom profile can also check the wrong mode button: one path counts from the standard-page offset instead of the creator offset. Another path hands the profile's info object to the button click handler instead of the button. The page should build, start up complete, and always select the button that matches the chosen profile tab.

Right now the constructor gets the profile converter, the editor creator and the device coordinator. Then it refreshes the monitor count and the selected index. It never assigns pageUnit, _UC_SplitWindowSetting_Creator, _UC_Add_Profile_Creator or _UC_OSDUISetting_Creator, and it never calls SubscribeEvent. Anything later that touches those members or expects its handlers to be attached will fail or do nothing. I set them up next to the other singletons and before the monitor refresh, because the comment there says the count and index are refreshed last, after the profile and UI are built. pageUnit comes from PageUnit_Creator.GetInstance(). The split-window setting control is shared through DataCenter._UC_SplitWindowSetting_Creator, so I take that instance instead of creating a second one. The add-profile and OSD UI setting controls are per page, so they get fresh instances.

The using block has two problems. MicroKeyUnit is imported as if it were a namespace. Since its members are what this file needs, it belongs in a using static. I am also dropping the Microsoft.Win32.TaskScheduler import. I believe nothing left in this file relies on it, but the build has to confirm that.

Two profile-selection paths disagree with ProfileSwitch. In the first, when a tab's Info.FileName matches the data, the code indexes StackButtonArray with DataCenter.StandardNumber + count - 1. The old comment even admits this differs from ProfileSwitch, which uses StandardNumber_Creator. This is the creator page, so its buttons follow the creator preset count. The plain StandardNumber belongs to the standard page, and if the two counts differ the wrong button gets checked. I am switching it to StandardNumber_Creator + count - 1, like the other path. In the second path the code already finds and checks the correct button, temp. It then calls stack_button_Click with TabCollection[TabSelectdIndex].Info as the sender. The Profile case passes the button, and the handler probably treats the sender as the clicked button. Passing temp makes the two cases the same.

A test should build a creator page with a known StandardNumber_Creator that differs from StandardNumber. It should select tab 1 and tab 2 through both paths and check that the button at StandardNumber_Creator + index - 1 ends up checked and that the click handler receives that button. A second check should construct the page and confirm that the four members are not null and that the subscribed events fire into this page. Tab index 0 is the standard profile, so the edge case is the first custom tab mapping exactly to StandardNumber_Creator.